The test helper `Say` treats a reply as finished once typing stops and the shown text is non-empty without a trailing cursor mark. It should instead wait until the conversation is really ready for the next input, with its next arrow visible. Otherwise tests that press Return right after `Say` can race the UI.

Right now `Say` types the message, presses Return, and then waits up to 10 seconds. The wait ends once the request count has gone up, `Convo.Typing` is false, `Convo.ShownText` is non-empty and it does not end with "▌". That is a guess based on text. Text can look complete before the conversation accepts a continue press. The new memory tests call `Say` and then `Press(KeyCode.Return)` over and over to move through a dialogue. They need the moment when the next arrow actually appears.

So I will drop the text checks and wait on `MMTools.MMConversation.mmConversation.NextArrowContainer.activeSelf`. I keep `RequestCount > before` and `!Convo.Typing` so the wait still needs a new reply. The 10-second limit and the 0.2-second settle run stay as they are, and I will update the doc comment to match. One edge case is a reply that closes the conversation, where the arrow may never show. The tests should confirm that each `Say` returns only when the next Return really advances the dialogue.